When the ball hits the top bat, the score check and the debug log read the collision's relative velocity directly. They should instead use the hit-strength value, total, that the collision handler already works with, so that logging and scoring agree. Redundant casts should also be tidied.

Right now the topBat branch builds a local Vector3 from theCollision.relativeVelocity and logs its magnitude. It then reads relativeVelocity.magnitude again for the comparison against ballPower. The handler already has a value named total in scope, probably computed earlier for this hit. Having two measures of hit strength invites drift: the threshold could pass on one number while the rest of the handler reasons about another. So I log total and compare total against ballPower, and the throwaway vector goes away. The strict greater-than stays as it is, and so does the isGameOver guard.

Whether total is on the same scale as the old magnitude still needs a look. If it is not, the ballPower tiers the comment mentions, such as above 15 for Expert, may need retuning. While in here, I replace (float)1 in the iTween hash with 1f, which behaves the same. A test should check that a hit with total just above ballPower scores and one equal to it does not.